The serializer code does not build against the protobuf library this project references. Every place that writes a field header for an int32, int64 or enum field asks for a wire-type member named `Varint`, and the referenced `ProtoBuf.WireType` probably does not define a member by that name. Until this is fixed, none of these message types can be serialized. The serializers need to compile against the library as it is, and the bytes they put on the wire must stay exactly the same, so the Java side keeps decoding every message without change.

Each `Write` method follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. In the enum writers, such as the ones for `DevelopmentType` and the required `cmd` field of type `CMD`, it writes the header and then a switch picks the number to send. The logic is correct. The only failing part is the `WireType.Varint` token, which the compiler cannot resolve. As far as I can tell, the protobuf-net version we reference names the varint wire type `Variant`. This is one spelling applied everywhere, so the build fails across the board and not in a single message.

I plan to spell the member the way the library does, `WireType.Variant`, at every header call that uses it. Other fixes are possible but worse. A local alias or helper that maps `Varint` to the library value would add an indirection that no other code needs. Upgrading the library to a version that spells it `Varint` would be a much larger change, because other `ProtoWriter` and `ProtoReader` APIs could also differ. Renaming the token changes nothing about behaviour, because both names mean wire type 0. The header byte stays `(field << 3) | 0`.

The change has to reach every serializer that writes varint headers, not only this one. The matching methods for `HellMatch`, the team and corps messages, the skill message and the `TableType` wrapper use the same token. Some of them use the `global::`-qualified form and some do not, so I have to match both spellings. The read paths may also compare against `WireType.Varint` when they skip or check fields. Those need a look and the same fix if so, or the build will still fail. I also want to confirm that nothing else in these files uses a `WireType` member name the library lacks, such as `String` compared with `Length`. If one does, this rename only moves the error somewhere else.

Because this is a rename, all the existing behaviour should carry over unchanged. Required fields such as `angle`, `mouthId`, `triggerTime`, `itemID`, `count` and the `ExchangeObj` fields are still written when they are 0. The optional ones behind `!= 0` checks, such as `tmp0`, `createTarget` and the first field in the hunk near line 211, are still skipped at 0. A negative int32 is still sign-extended to a ten-byte varint, and the enum switches still throw for values they do not list. I will not touch any of that. I will only swap the token, so that when the build succeeds the rename is the only thing that changed.

I should not edit the comments that describe the wire format, even though they say "varint". In those comments the word names the protobuf encoding, not the C# member, and the byte examples they give stay correct.

Tests should pin the bytes down exactly, not just check that a round trip works. A field 1 int32 with value 5 must encode as 0x08 0x05. A required `count` of 0 must still appear as 0x10 0x00. A `corpsId` of 300 must give 0x08 0xAC 0x02. An `angle` of -1 must take eleven bytes with its header. An enum field must carry the number its switch case selects. I would also add a round-trip test through the read side for a message with both required and optional zeros, so the read-path wire-type checks are exercised too.